Parsing a query string into key/value pairs crashes when the query has a key with no "=" (such as "a&b=1"), an empty segment from "&&" or a trailing "&", or the same key twice. Such queries should parse without throwing, keeping a usable map.

Right now the constructor splits _query on '&' and builds _map with ToDictionary, taking s.Split('=')[0] as the key and [1] as the value. A segment without '=' has no index 1, so that throws an index-out-of-range exception. An empty segment becomes a key of "" with no value, which throws the same way. A repeated key makes ToDictionary throw on the duplicate. Each of these kills parsing of a query that is otherwise fine.

I'm replacing ToDictionary with a plain loop over segments split with RemoveEmptyEntries. A key with no '=' gets string.Empty as its value, and a duplicate key simply overwrites, so the last occurrence wins. Only parts[0] and parts[1] are read, so anything after a second '=' in a value is still dropped, as it is today. Tests should cover "a&b=1", a trailing "&", "&&", a repeated key, and an ordinary escaped pair, which must still unescape as before.